The MeritAdd page names its controls by position: Entry1 through Entry16, Picker1 through Picker4, Editor1, DatePicker1, Stck, Rel, btn and ListView1. Nothing in a name says which form field it is. Reading the page code, its selection and picker handlers, or the UI tests means looking up which number is the mother's name, which is the IFSC-adjacent account number, and so on. That makes mistakes easy. Every control should be named for the field it holds, for example last name, state, percentage and the save button. The page's behaviour and layout must not change.

The page constructor builds every control in code and stores each input, list and button in a private field. Those fields are named by position: Entry1 is the last name, Entry4 the mother's name, Picker2 the state, Picker3 the district, Picker4 the city, Picker1 the gender, and Entry9 through Entry16 run from Aadhaar number to percentage. Editor1 is also a single-line Entry. It holds the address, so its name misleads as well as tells nothing. Stck, Rel, btn and ListView1 are the outer stack, the layout around the save button, the button itself and the list of saved merit entries.

These names are a problem because the other files in the partial class use them too: the item-selected handler and the state and district picker handlers. Anyone changing a mapping from the model (LastName, SchoolName, Percentage and so on) onto a field has to cross-check by row number. The UI tests find controls by these names as strings, for example app.Find<Entry>("Entry1"), so the tests are just as hard to read.

I'll rename each field after what it holds. LastNameEntry, FirstNameEntry, MiddleNameEntry, MotherNameEntry, EmailEntry, MobileNoEntry and BirthDatePicker cover the personal fields. AddressEntry replaces Editor1, which is honest about its type. StatePicker, DistrictPicker, CityPicker, JamatEntry, PincodeEntry and GenderPicker come next. AadhaarNoEntry and TelephoneNoEntry follow, then BankAccountNoEntry, BankAccountNameEntry, InstituteNameEntry, InstituteAddressEntry, StandardEntry and PercentageEntry. The structural ones become PageLayout, SaveButtonLayout, SaveButton and MeritEntryList. The handlers follow the same pattern: StatePicker_OnSelectedIndexChanged, DistrictPicker_OnSelectedIndexChanged, MeritEntryList_OnItemSelected, and SaveButton_OnClicked in place of the generic OnClicked.

I'll leave BankSearch, BankList, BankScroll, the branch fields and IFSCCODE alone. They already describe themselves, and churning them adds risk for no gain. The "Adhar Card No" label and placeholder texts stay exactly as they are, because users see them. I'm also not touching any grid row indices or section numbers. Wrapping the fields in a data-bound view model was another option, but it would change behaviour and is far bigger than a naming fix.

This is a pure rename, but it crosses files. The partial class's other parts all reference the old field and handler names and must be updated together. That includes the selection handler's two branches (GetMerit and the MeritAddsql fallback), the state and district handlers, and wherever the save logic reads the entries. Anything outside those files that uses the old names is probably also affected and still needs a search. The UI tests look controls up by string, so the compiler won't flag stale names there. They need a careful pass: the initial disabled-name assertion, the picker loop, the typing loop, the date and gender selection, and the Rows/SelectRow calls on the list.

For tests, the existing end-to-end flow already pins the behaviour down once it uses the new names. The name fields and JamatEntry must come up prefilled. State, district and city must cascade. Typing into each field and saving must work, including the empty and "8.5." percentage cases. The merit list must show the "10th" and "12th" rows and keep them after reappearing, and selecting a row must fill the form. If the lookup helper matches on the field name, a missed rename in the tests fails loudly rather than silently, which is what I want.